The plugin that spreads button data across form text fields uses the same generic loop variable name, `str`, for two different things. In one loop it holds a raw data entry being cut into chunks, and in the next it holds a finished chunk being written into a field or into the additional-data text. Anyone reading or debugging this code has to keep working out which meaning applies. I want each loop variable to say what it holds, so the splitting and filling logic is easier to follow. Behaviour must not change at all.

The method has two consecutive `foreach` loops that both call their variable `str`. The first walks `data`, copies each entry into `updatedString` and keeps slicing it while its length is above zero, producing the chunks in `changedData`. The second walks `changedData` and writes each chunk into a text box. It either assigns it or, when `button.AddData` is set or a multiline field is being continued, appends it after ", ". Chunks that do not fit go into `_AdditionalData[button.Type]`, each followed by a newline. Because the two loops sit next to each other and mean different things by `str`, it is easy to mix up an entry and a chunk. That matters most in the comments about the counter `i` and about holding back the last field.

I'm renaming the first variable to `dataEntry` and the second to `chunkText`. I'm not merging the loops or adding a helper, because the goal is readability only and the splitting logic has subtle counter behaviour. A missing field Id leaves the index unchanged, and the multiline flag controls how separators are added. Reworking that here would add risk for no gain. Both names live only inside their own loop, so nothing outside the method is affected. In the second loop every use of `str` has to change: the two direct assignments, the two appends, and the append to `_AdditionalData`. Missing one would not compile, so the compiler checks that the rename is complete. This matches the same kind of rename done elsewhere, such as `flag` becoming `isKtSchein` and `obj` becoming `sortedContracts`.

No behaviour changes, so any existing test of the filling logic should pass unchanged. A useful regression test would pin down the example from the comment. With MaxChars 40 in every field, entries of 90 and 10 characters should give chunks of 40, 40, 10 and 10. The test should also cover the AddData append path, overflow text ending up in `_AdditionalData`, and a missing field Id that leaves the next chunk at the same index.